Two bugs on the phrase list page. When I start editing a row, the language dropdown does not preselect the phrase's current language, so saving without touching it can silently change the language. The "go to page" box is also broken: an empty entry, a non-integer, or a page number past the end should pop up an alert, but no alert appears. Editing should open with the stored language selected, and each invalid page entry should show its alert.

In the row-editing handler I look up the editLanague dropdown and loop over its items, selecting the one whose Text equals language. The dropdown's options probably pair a code value with a display name, like the add page's value "zh" with text "Chinese". The stored phrase language is a code such as "zh" or "en", so comparing against the display text never matches and nothing is preselected. I need to compare item.Value with language instead. I should still check where language is read in this handler to confirm it is the code and not the name. Matching on the value also keeps the check independent of how the names are worded.

In go_Click, each of the three validation branches builds a string that already contains its own script element, then calls RegisterClientScriptBlock with addScriptTags set to True. ASP.NET wraps the block in another script element, so the page gets a script tag nested inside a script tag. The browser fails to run it and the alert never shows. I could strip the tags from the strings, but passing False keeps the existing messages and keys (_go, _go1, _go2) unchanged, so I'll flip the flag in all three places.

Tests should seed phrase.xml with a "zh" phrase, open its row for editing, and assert that the Chinese option is rendered as selected. For paging, they should submit an empty value, a non-integer, and a number larger than gvPhrase.PageCount, and check that the response contains the matching alert text exactly once, with no doubled script tag.